The create-username window is hard to read and maintain because many of its locals have meaningless names such as num, num2 through num6, text, component, componentsInChildren and inErrorText. That is especially bad in the age and birthday arithmetic and the day-dropdown bounds, where you cannot tell what a number stands for. I want the locals in this window renamed after what they hold, so the birthday, age, password, username and error-message logic reads clearly. Behaviour must not change at all: validation, error messages, dropdown centering and registration data stay exactly as they are now.

The window already has comments explaining the tricky parts: the MMDD trick for deciding whether this year's birthday has passed, clamping the centered day when the stored day is past the month's end, and the rule that gender and birthday are copied into RegisterInfo only when chosen. The code under those comments still uses num, num2 and so on, though. A reader has to map each number back to its source before the comment helps. In the birthday-year computation, six nums stand for today's month times 100, today's MMDD, the birthday month times 100, the birthday day, the birthday MMDD and the age. That is where a later edit could easily mix up two of them.

My plan is purely local renaming, with no restructuring. In the age calculation I use todayMonthHundreds, todayMonthDay, birthdayMonthHundreds, birthdayDay, birthdayMonthDay and age. The comparison stays "birthdayMonthDay greater than todayMonthDay increments age", and birthdayYear is still today's year minus age. In the day dropdown, num becomes daysInMonth, both in the show/hide loop's i < daysInMonth test and in the clamped CenterOn index daysInMonth - 1. In the register handoff the four copies become birthdayMonth, birthdayDay, birthdayYear and gender. They shadow nothing I can see in that method, but I still need to check that no field or property with those exact names is used there unqualified. The gender cast to RegisterAccountInfo.Gender is unchanged.

The error strings passed to SetState are localization def IDs such as "3183", "3181", "3180", "19923" and "3568", not display text. So inErrorText becomes errorLocDefId in both UpdateUserNameError and SetPasswordState. The null and IsNullOrEmpty checks keep their meaning. In UpdateUserNameError, Unknown leaves the ID null, and Inappropriate and the default case both use "3181". Elsewhere text becomes userName or password, component becomes table in the suggestions reposition, and componentsInChildren becomes radioButtons in HideRadioButton.

One spot is slightly more than a rename. The invalid-password list loader currently stores GlobalChartData.GetStringWithDefID("19936") in a temporary and then splits it on commas. I fold that into one expression. It is equivalent: the lookup still runs once, only while _invalidPasswords is null, and it still splits on ','. If the lookup could return null, it would throw in the same place either way, so nothing changes there.

I considered going further, for example pulling the MMDD computation into a helper or replacing the magic def IDs with named constants. I'm keeping this to names only, so the change is easy to verify as behaviour-neutral and the existing comments still sit right above the code they describe. Constants for the loc IDs would be a reasonable follow-up. The renamed locals are all method-scoped, so no other file needs touching, though a project-wide build should confirm nothing else referenced them.

Tests should pin down the behaviour the names now describe. Age and birthday year: today 0315 with birthday 0620 and age 7 gives birthdayYear equal to the current year minus 8, and a birthday equal to or before today's MMDD gives no increment. Day dropdown: for February of a non-leap year only 28 buttons are active, and a stored day of 30 centers on index 27. Username errors: Taken maps to "3183" and Inappropriate to "3181". Password errors: containing the username yields "3180", the username containing the password yields "19923", Invalid yields "3568", and a password matching the invalid list ignores case.